The time-scale button handler in TimeScaleSetter is hard to read. It uses a throwaway `tmp` string, a vague `str`, and a variable named `obscuredFloat` that says nothing about what it holds. Tidy the naming so the step from current ratio to next ratio is clear, with no change in behaviour.

Right now the handler plays the button sound and copies `timeScaleText.text` into `tmp`. It takes the first character as `str` and parses it into an ObscuredFloat called `obscuredFloat`. It then adds 1 to get `calRatio`. The temporary string has no purpose of its own, and the names hide what each value is. I'll take the first character straight from the label into `firstDigit` and rename the parsed value `currentRatio`. The ObscuredFloat type stays as it is, since other code may depend on it, and so does the float cast in `calRatio`. That keeps the change to naming only. The same naming cleanup is being done in GameManager.

The single-character read stays. As the comment says, it only works while the scale is a single digit. Fixing that is outside this tidy-up. The wrap to 1 at maxRatio is untouched. A test should check that pressing the button on "1" gives 2, and that with max 3 the cycle runs 1, 2, 1 as before.